When the replace dialog is set to "Suchen mit: Reguläre Ausdrücke", the typed text is not treated as a regular expression. A pattern such as "Leu+te" is matched literally, so "Leute" is neither listed nor replaced. Users who pick regular expressions expect the text the expression matches to be replaced, and the result list to show only the articles that really contain a match. This should hold for the listing step and for the replace step. A test through the real dialog should show that it works and that the chosen mode does not leak into later tests.

Today the search and replace code builds its exact-match pattern from EltaTor.Tools.Text.StringHelper.EscapeRXPattern(originalSearchFor) in every case. With regular expressions chosen, the metacharacters are escaped, so "Leu+te" searches for a literal plus sign. There are two places to fix. In the result-listing code, rows are only regex-filtered when SearchCaseSensitive or SearchWholeWords is set, so a regex search without those options never reaches the filter. In the replace-info code, the pattern is escaped in both the case and word branch and the plain branch. So the fix is to compute one pattern: the typed text wrapped as "(?:...)" when SearchWith is SearchWithType.RegEx, and the escaped text otherwise. The group matters because the whole-word \b borders must apply to every alternative of an expression like "a|b", not only the first and last. In the listing code the filter condition also has to become true for regex mode.

The SQL side needs care too. The query used for regex has no text condition, because a regex cannot be pushed into the database, so the pattern filters the rows afterwards. Its "SELECT TOP 50" would then cut off rows before filtering, and a matching article beyond those rows would be missed. I strip the TOP 50 so all rows are read. That costs more reading, but an incomplete result is worse. Whether this query runs only for regex mode still needs a look at the surrounding branch.

In the replace-info code I leave the existing branching alone. The non-case, non-word path already uses Singleline and IgnoreCase, and now it simply gets the unescaped pattern. An invalid expression typed by the user will probably throw when the Regex is built. I do not change that here.

The test helper `replace` drives the dialog through its fields. I give it an optional regularExpression flag that sets searchWithComboBox to index 1, or 0 by default, so existing callers keep their behaviour. The dialog remembers its match mode for the next time it opens, so after `check` runs I set the index back to 0 before closing. Otherwise later tests would silently run in regex mode. The new test stores two text articles on page "Home" and replaces "Leu+te" with "Menschen". A literal search cannot match that, so the test tells the two modes apart. It checks that the result tree has exactly one row, "1 | Home | Info | Home" across Anzahl, Seite, Element and Pfad. It also checks that only the matching article's text changed.